Code that holds a licence window only as ISpicyGUI, such as what BaseApp.TasteSpicy hands back, cannot reach the members callers rely on. These are the activation and online key-status events, Resource, IsDemo, AutoUpdater and the ShowAdvice overload that takes a message and a modal flag. The interface now declares them, so the shared Nduja base GUI class must satisfy that contract. Callers should get the same behaviour through the interface as through the concrete class, and the project should build without ambiguous type references.

The abstract Nduja base GUI class already implements part of ISpicyGUI. CheckActivation, for example, carries its Implements clause. Other members are only public members of the class with no tie to the interface. These are the two obsolete custom events NdujaActivationCompleted and CheckOnlineNdujaKeyStatusCompleted, the Resource(sKey) property, the ShowAdvice(sCustomInformationMessage, boIsModal) overload, IsDemo and AutoUpdater. Now that ISpicyGUI declares these members, the class stops compiling: it claims the interface but does not map them. Code written against the interface still cannot use them either.

The fix is to add Implements ISpicyGUI.X to each existing member. I do not want to write separate private interface members that forward to the public ones. The public members already hold the real logic. The events keep handlers in the lazily created EventHandlerList under string keys, and Resource reads a dictionary. Mapping the interface straight onto these members keeps a single code path. A handler added through ISpicyGUI then goes into the same Events list that the class's On* methods read. Forwarders would mean twice the code for no gain. VB lets a Custom Event carry an Implements clause, so the add and remove logic stays as it is. Nothing marked Obsolete is being revived: the attribute stays on the events. Callers going through the interface simply will not see that warning.

A few type details need checking. The interface declares NdujaActivationCompleted as EventHandler(Of System.EventArgs), while the class writes EventHandler(Of EventArgs). This namespace also has a generic EventArgs(Of T), so I need to confirm the plain name still resolves to System.EventArgs. Otherwise the event signatures will not match. In the interface, IsDemo and AutoUpdater are ReadOnly, but the class declares them read-write. The VB compiler the project uses must accept a read-write property implementing a read-only member. The Set remains reachable only through the class. Resource is read-write on both sides, which matches.

While in this file I also fully qualify ComponentModel.EventHandlerList as System.ComponentModel.EventHandlerList. This covers the field, the Events property type and its constructor call. Inside Jallavik.Framework.Nduja.Core, a bare ComponentModel probably binds to a nearer Jallavik namespace, if one exists, before it reaches System. Spelling out the full name removes that doubt without changing behaviour. The new patch base class elsewhere already writes it the same way.

Other work sits outside this file. Every other ISpicyGUI implementer needs the new members, and clWasabiGUI is getting a partial class for that. ChooseLicense stays unmapped, since the interface does not declare it. The interface also declares LeftDays by name, LicenceRow, LicenceDetailedDescription, ForceAdvice, ForceEventDisplay, CheckStatus, IgnoreAndKillService and a parameterless CheckUpdates. I need to check that this class, or its subclasses, maps each of them. The compiler will list any that are missing.

Tests should hold the object only as ISpicyGUI. Adding and then removing a handler for each event through the interface should leave the handler fired exactly once when the class raises the event, and absent after removal. Before anyone subscribes, raising must still not create the list, since the On* methods check cEvents directly. Setting and reading Resource through the interface must return the value set through the class. This should include the case of a Nothing key while the store is empty. Calling ShowAdvice with a message and a modal flag through the interface must reach the subclass override. IsDemo and AutoUpdater read through the interface must equal the values the class holds.